The checkpoint-summary code in the telemetry helpers uses cryptic names such as `cps`, `res` and `nxt` for the joined text and the aggregation lambda parameters. Make these readable and consistent across the event, dependency and trace paths, with the emitted "Checkpoints" property left exactly as it is.

Right now the event path folds `Checkpoints` with `Aggregate`, starting from an empty string. For each checkpoint it appends the checkpoint text, then the duration cast to `int` milliseconds, then the count, then a trailing " | ". The result goes into a local `cps`, which is stored in `Properties["Checkpoints"]`. Nothing is wrong with the output. The problem is the names: `res` and `nxt` tell the reader nothing, and `cps` is an abbreviation. The dependency and trace helpers build the same string with the same lambda names, and some of them already use `checkpointsText` for the local.

So this is a pure rename. The local becomes `checkpointsText` and the lambda parameters become `text` and `checkpoint`, the same in every helper. I'm not pulling the joining into a shared method. The helpers differ on purpose: the event and trace paths truncate to `int` milliseconds, the dependency path keeps fractional milliseconds, and the trace path uses `string.Format`. A shared method would need to carry those differences and would risk changing them. The existing tests that check the exact "Checkpoints" text, including the trailing separator and the truncated durations, should pass unchanged. If they don't, the rename went wrong.